On the customer analysis form, the two buttons next to the customer selector are labelled "打印" (print) and "导出" (export), but neither does anything useful there. Users expect a button that re-runs the analysis for the selected customer and one that closes the form. The labels and behaviour should match what the form actually offers.

Right now sltCustomer's OnSelectedChanged already calls Analyse with the selected code. dxButton1 and dxButton2 only route to the shared Frm_Button_Click handler, and their print and export captions promise features this form probably doesn't implement. I'll relabel dxButton1 as "分析" and add a click handler that calls Analyse(sltCustomer.SelectedCode), so the user can refresh without changing the selection. dxButton2 becomes "关闭" and calls Close. This matches the sibling CRM form, where I'm doing the same thing: keeping Frm_Button_Click and adding a lambda per button rather than branching inside the shared handler.

Because Frm_Button_Click stays attached, each click fires both handlers. I still need to check that Frm_Button_Click doesn't also close the form or analyse, which would double up. I also need to check that Analyse tolerates an empty SelectedCode when nothing is chosen yet. A test should confirm that clicking "分析" runs Analyse for the current code and that "关闭" closes the form.